The bill run applet code is cluttered with casts to base interfaces whenever it touches a member of the bill run's related objects. Examples are its account, route, account class, bill type, initiating employee and billing cycle, and the current user's employee. These casts make simple assignments and comparisons hard to read. They also hide whether the properties really expose the members being used. The code should read and write these members directly through the typed properties, with exactly the same behaviour as today. The goal is that the code is easier to read and maintain.

The applet fetches the `IBillRun` from `CompList` by `_BILLRUN` in many handlers. Each time it reaches into a related object it first casts that object to a base interface. It casts `Account` to `IAccountBase` to set `AccountKey`, and `Route` to `IRouteBase` to read `RouteId`, set `RouteKey` or reach `ReadingCycle`. It casts `AccountClass` and `BillingCycle` to `IComponentCode` for `Code`, `BillType` to `IComponent` for `LoadByKey` and `CopyFrom`, and `InitiatedBy` and the current user's `Employee` to `IEmployeeBase` for `EmployeeID`. The worst case is the cycle check, which nests three casts just to compare two codes.

These casts look redundant. The properties on `IBillRun` are probably already declared with types that derive from those base interfaces, and `IAccessUserBase.Employee` probably already carries `EmployeeID`. If so, member lookup resolves to the same members without the cast. The casts add noise and make a reader wonder whether the runtime object might not implement the interface. I'll drop them and access the members directly. I'll leave in place the casts that actually change the static type. `this.CurrentUser` still needs its `IAccessUserBase` cast to reach `Employee`. `billTypeCollection` still needs its `IComponentCollection` cast for indexing. The `GridState` casts stay too.

Another option is to keep the casts and wrap them in small helper accessors. That would add code without removing the confusion. Another is to change the declared property types on `IBillRun`. That belongs to a different file and isn't needed if the types already fit. The direct form is the smallest change and matches what the type system already guarantees.

The risk is in name lookup, so I need to check a few things before trusting that nothing changes. The first is a derived interface that redeclares a member such as `Code`, `RouteKey` or `EmployeeID` with `new`. Then the uncast access would bind to a different member than before, and that could change behaviour silently. The second is an explicit implementation on a concrete type. That only matters if a property's declared type is a class rather than an interface, and in that case the uncast form would fail to compile rather than misbehave. I still need to look at each property's declared type to confirm neither case applies. Also, since the casts are upcasts, they never threw. Removing them drops no runtime check. Null handling stays as it is. Most handlers still test `billRun != null`. The grid-selection handler that sets `AccountClass.Code` has no such check, and it dereferences `billRun` the same way both before and after.

Nothing else should need to change. This is a readability cleanup confined to this file, and callers see no difference. If any property type turns out not to expose the member, the build will show it. In that case I'd keep the cast at that one site rather than widen the interface here.

A test should confirm that behaviour holds at each touched site. An interim bill run for an account still sets `AccountKey` and `RunType` to `InterimBillRun`. The route popup still receives the localized title and the current `RouteId`, and closing it still sets `RouteKey`. Selecting a grid row still copies its `Code` into the account class. Loading and copying the bill type still return the same result, including the no-data path. Starting a run records the current user's `EmployeeID` as initiator. The cycle validation passes only when the route's reading cycle code equals the billing cycle code.